When editing consignment items, the gross mass box does not follow the row the user selects. After switching to another item it can show the earlier item's mass, and an edit can be written to the wrong item. The box should always show and update the focused item.

Every other field on this item panel is bound to bsGridItem itself, so those fields follow whatever item the focus-change handler assigns to bsGridItem.DataSource. The gross mass box is different. It goes through Bind.Decimal, which receives bsGridItem.DataSource, the item object at setup time, together with formDataContext. Going by the note I am adding, Bind.Decimal is not a real data binding. So it probably keeps working against that first object and never notices when the DataSource is replaced. That explains the stale or misdirected mass values. I will pass bsGridItem itself and drop the context argument. I will also call Bind.Decimal again in the focus-change handler, right after the new item is assigned, so the box points at the item just swapped in. The manifest form's gross mass box has the same pattern and needs the same two changes.

I am keeping Bind.Decimal rather than switching to a plain DataBindings.Add, because it probably handles the decimal formatting and parsing. Since it will now run once per focus change, I still need to check that repeated calls replace the earlier hookup instead of stacking handlers, and that it copes with an empty binding source at setup. A test should select item A and then item B, edit the gross mass, and confirm that B changed and A did not.